The opponent code is hard to read and review. Opponent spawning, queueing cards for a turn, returning a card to the queue, and deciding whether to offer surrender all use placeholder local names like text, flag, list, num and num2, and playableCard versus playableCard2. Surrender also depends on an unexplained turn count of 2. I want these methods to read clearly: locals should say what they hold, and the minimum turn count should be a named value. Behaviour must stay exactly the same, including which opponent type spawns, the AI fallback, and when surrender is offered.

Most of this is naming. SpawnOpponent makes a GameObject called "Opponent" and keeps it in a local named gameObject. It then adds one of many Opponent subclasses depending on the encounter type, and the default branch depends on which animation controller or save mode is active. Next it reads encounterData.aiId into a local called text, uses "AI" if that is empty, and creates the AI through CustomType.GetType. The local gameObject is legal in a static method, but it looks like Unity's component property, so a reader has to stop and check which one is meant. I'll call it opponentObject and rename text to aiId so the fallback reads plainly.

The turn-queueing coroutine first drops opponent slots that already hold a queued card. It then copies the current TurnPlan entry without nulls, asks the AI to pick slots, and queues each card that got a slot. If anything was queued it waits half a second. Right now the picked slots live in list and the "did we queue anything" flag is flag. I'll rename them selectedSlots and queuedAny. The local inside the RemoveAll delegate becomes queuedCard. I'm keeping its odd assign-then-compare form so that only names change. ReturnCardToQueue removes any card already queued for the same slot before queueing the returned one. I'll call that earlier card existingQueuedCard so it can't be confused with the card parameter.

CanOfferSurrender needs the most care. It only goes ahead when no non-empty plan entries remain at or after NumTurnsTaken, the queue is empty, there is no SpecialSequencer, and NumTurnsTaken is greater than 2. It then adds up attack on each side. A card is skipped when the card opposite it has PreventAttack and it cannot fly. For opponent cards it tracks the strongest non-flying attacker and subtracts that attacker's attack at the end. Surrender is offered when the player's total is at least the opponent's remainder but still below DamageUntilPlayerWin. num, num2, playableCard and playableCard2 hide all of this, so they become opponentAttack, playerAttack, strongestAttacker and boardCard. The inner card becomes opposingCard.

I'll also name the literal 2 as MIN_TURNS_FOR_SURRENDER, declared in the class with value 2. The comparison stays strictly greater than, so surrender still can't happen until a third turn has been taken. I thought about switching to greater-or-equal with a value of 3, since that may read more naturally. But that changes both the operator and the number at once, which is easier to get wrong, so I'll keep the operator exactly as it is. I'm not touching the existing comments, including the worked example about attacks of 3 and 2, because the logic they describe doesn't change.

The main risk is a rename that misses an occurrence or lands on a name already in scope. The lambdas capture x and card, and none of the new names clash with those. opposingCard is distinct from the card parameter used elsewhere in the class. Because every rename is local, nothing outside these methods should need to change. I'll still look for a project-wide use of MIN_TURNS_FOR_SURRENDER before adding it, to avoid a duplicate.

Tests should pin down behaviour, not names. For CanOfferSurrender they should check that surrender is refused at NumTurnsTaken 2 and allowed at 3 when everything else qualifies. They should also cover the worked example: attacks 3 and 2 with a player total of 4 gives true at DamageUntilPlayerWin 5 and false at 4. A PreventAttack blocker should exclude a non-flying card, and a flying strongest card should not be the one subtracted. For spawning, they should confirm that an empty aiId still resolves to the "AI" type and that NoPlayQueue is forced before the queue mechanic is learned.